Gacha draws ignore whether a role is already owned. Owned roles should be weighted differently from unowned ones, but every role keeps its base weight. The very first draw also does not report whether the role it gives is new, so the result screen cannot mark it correctly. Both should work as intended.

In the pool-building loop, the code works out a `weight` that is swapped to `rollAddWeight` when a role is already unlocked. It then adds the index `role.Weight` times, so that value is never used. The ownership check itself looks up `index+1`, not the index that goes into the pool, so even a working weight would go to the wrong roles. I am making the check use `index` and the loop run `weight` times. I am keeping the rule that entries 0 and 1 never enter the pool, and updating the comment to describe the real behaviour.

The first-draw branch, when `ownRoleCount` is 1, picks from `FirstGachaRangeList` and returns early. So it never sets `GameManager.Instance.IsNewRoleInGacha`. The normal path probably sets that flag, but I still need to check. I will set the flag from `IsRoleUnlock(rand)` before `UnlockRole`, because after unlocking the role would always read as owned.

Tests should check two things. First, an owned role appears in draws at a rate that matches `rollAddWeight` rather than its base weight. Second, the first draw reports new correctly, including the case where `rand` is already owned.